The query parser designer in Obdetec.Cubed.Designer has three related faults. If the new-parser dropdown has nothing selected when the form loads, setup throws and the form cannot open. After a parser is added to the current list, the in-progress "new parser" entry is still the same object that now sits in the list, so later edits to the new entry change the parser that was already added. Renaming a parser's alias in the grid to one another parser already uses is accepted, which leaves duplicate aliases. The form should load cleanly, keep added parsers independent of the next one being built, and keep aliases unique.

At initialization the form builds `_currentnewparser` from `NewQueryParser.SelectedValue.ToString()` without a guard. When no parser add-in is selected, `SelectedValue` is null and the call throws. I'll only build the new parser when a value is selected. Other code reads `_currentnewparser`, and it can now stay null until a selection happens. Those readers probably run only after a selection, but I still need to check that.

In the add path, `_currentnewparser` gets its configuration and goes into `_currentparsers`, and then the form keeps using that same reference. The next add would change or re-add an object that is already in the collection. I'll make a fresh `QueryParser` right after the add, with the same `ParserID` and that add-in's `CurrentVersion`, but with an empty alias and empty configuration. Resetting to the same parser type matches what the dropdown probably still shows, so there is no need to go back to `SelectedValue`.

In the cell-edit path, the code removes the parser by its old alias and sets `TypeAlias` straight from the edited cell. Before that, I'll compare the new value against every other parser in `_currentparsers`, ignoring case through `ToUpper`, and skip the parser being edited. If another parser already uses the alias, I keep the old one and write it back into the grid cell. I'm not showing an error, to keep the change small. The grid handler already expects the cell value to be the truth, so reverting the cell keeps it in line with the model.

Tests should cover: loading the form with nothing selected; adding two parsers one after the other and checking they are separate objects; renaming to an alias that differs from an existing one only by letter case, which should revert; and renaming a parser to its own alias, which should be allowed.